The level camera tests never touch the real level. Each test builds its own throwaway scene: a bare camera, a hand-set 20 by 12 unit level, a stray drone sprite and particle object. So they can pass while Level_01 itself is set up differently. Level_01 now uses that 20 by 12 unit layout and a pinch-zoomable camera, and its base and effects have sorting scripts. The camera tests should run against the actual first level on a 16:9 phone. The sorting behaviour should be checked on the level's own base sprite and particle renderer, not on objects made up for the test.

Right now BuildCamera sets a 1600 by 900 screen at 320 dpi, then inside Host.Build makes a "Level" object with a LevelSettingsInitializer anchored at ±6 vertically and ±10 horizontally. It also makes a "Main Camera" at z -10, orthographic with size 4 and a CameraController. A separate test, PinchZoomClampsAndSortingScriptsOrderTheirRenderers, builds yet another scene. It has a "MapCamera" with a PinchZoomController, a "Drone" sprite at y 1.5 with a LayerOrderController, and an "Fx" object with a ParticleController. It checks the sprite's order of -150, the "Above enemies" layer, and that pinching clamps the size to 6 and 3.2. None of this is the scene players load.

Level_01 now has the same anchors, a starting size of 4, a PinchZoomController next to the CameraController, and a base SpriteRenderer with a LayerOrderController. LevelScene exposes that base as BaseSprite and the effects renderer as FxRenderer. That makes the hand-made copies redundant. I'll have BuildCamera keep the screen setup, then load the level through the LevelTest helper and take Camera.main. LoadLevel probably loads LevelScene.Name, but I still need to check that. I keep the doc comment in line with that: it is Level_01 on a 16:9 phone, 20 by 12 units.

I'd rather not keep the standalone sorting and clamping test. Its objects don't exist in the level, and I don't want to add a drone or extra fx to the scene just to give the test something to check. Instead, the existing pinch test, which already goes from 3.75 to 5.625, gets two more assertions. The base sits at y -3.4, and going by the drone's -150 at y 1.5, its sorting order should be 340. FxRenderer's sortingLayerName should be "Above enemies". The clamp limits of 6 and 3.2 lose their own coverage. I need to look at whether another test still exercises the clamp against the level's camera.

A test on the real level should pin down that Camera.main is the level's camera and not null. It should confirm that the sizes observed through the pinch come from the level's own starting size and anchors. It should also confirm that the sorting scripts have already run on the level's renderers by the time the assertions read them.